Updates and the update-all pass start even while the game is running. The check for a running game never detects the process, so a game can be patched while open. A running game should be recognised so its update is skipped until it closes.

Before queueing or starting an update, the code counts running processes by passing Path.GetFileName(ExeFileName) to Process.GetProcessesByName. GetProcessesByName matches the process name without its extension. Because the name passed here keeps the ".exe", the count is probably always zero. That makes the "no process running" guard useless in UpdateNextItem, in the update-all loop, and in the view model's single-game update path.

The fix is to pass Path.GetFileNameWithoutExtension instead, at every call site that does this check. I could compare against each process's MainModule file name, but that is slower and can fail for processes owned by other users. Matching by name already treats any process with the same base name as the game. If ExeFileName is a path with folders, the result is still just the base name. A test should start a process named like a game's exe and check that UpdateGame is not called for it, and that it is called once that process has exited.